StreamString.ReadString assumes one Read call returns the whole message. A named pipe can deliver a message over several reads, and when it does the tail of the message is lost or garbled. Messages need to arrive whole however the pipe splits them, and a test should prove it.

Right now ReadString reads the two-byte length and then makes a single ioStream.Read for len bytes. Stream.Read may return fewer bytes than asked. Pipes do this, and so can other streams. When that happens the rest of inBuffer stays zero and decodes as null characters. The fix belongs in StreamString: keep reading at an advancing offset until len bytes have come in, or until Read returns 0 because the stream has ended. An early end leaves the buffer short, just as it does today, so this change only covers partial reads. While I'm in there, WriteString should return len + 2 instead of outBuffer.Length + 2. The two differ when the buffer is longer than what gets written.

The existing test reads from a MemoryStream, and that stream fills the whole request whenever it holds that many bytes, so it never hits this case. I'll add a small MemoryStream subclass whose Read hands back at most 7 bytes per call. Seven is odd, so it also splits UTF-16 characters. I'll check that a framed message containing Korean text reads back equal to the original string. The test should also still check that a read past the end throws.